The Lua wrapper classes, such as the one for sysutil.Bitwise, name their locals with running single letters: a, b, c and onward, and across overload branches even e, f, g, h. From the name alone you cannot tell which is an argument, which is the result and which is a new instance. That makes the wrappers slow to review and noisy to compare. It also puts compile errors one argument away, because a later letter can match a name already in scope. I want one clear naming scheme in every wrapper method, with no change in behaviour.

Each wrapper in the Bitwise class reads its Lua arguments with checkType into int locals. It calls the matching static helper (band, bnot, bor, lshift, rshift) and pushes the int result back with pushValue. The constructor news up a sysutil.Bitwise and pushes it as an object. All of that is correct. The problem is only the names. In band_s the inputs are a and b and the result is c. In bnot_s the input is a and the result is b. So the same letter means an argument in one method and the return value in the next, and the constructor's new instance is also called a.

The root cause is that the names come from a plain running counter, not from what each value is. Other wrappers in the same family show how badly this scales. The second Approx branch in the Mathfx wrapper continues with e, f, g, h. That works only because the try block and the catch (System.Exception e) sit in sibling scopes. A method with enough arguments would probably reach l, which is the IntPtr parameter of every wrapper, and that would fail to compile. The scheme is fragile as well as hard to read.

I want a positional, role-based convention. Argument locals become a1, a2, a3, matching the Lua stack index passed to checkType. The value pushed back becomes ret, and a constructed instance becomes o. I prefer this to descriptive names taken from the helper's parameters, such as value or shift. Those would differ from method to method and would still need care to avoid l and e. The positional form lines up directly with the index in checkType(l, 1, ...) and checkType(l, 2, ...), and it restarts in each overload branch instead of carrying on across them. The Mathfx and GameUtlis wrappers get the same treatment at the same time, so the convention is uniform rather than local to Bitwise.

The edge cases are about not disturbing anything else. Every call must keep its argument order, so lshift(a1, a2) still means value then count, exactly as lshift(a, b) did. The explanatory comments about int conversion, negative results such as bnot(0), and shift counts of 32 or more stay where they are, beside the statements they describe. The return counts stay as they are, and so does the catch block that turns exceptions into luaL_error. In branches like Approx, each branch declares its own a1..a3 inside its own block, so reusing the names is legal. I need to check that no renamed local ends up in the same scope as another of the same name.

Beyond the three wrapper classes, I should look for any other code that depends on these local names. Probably none does, since they are method-private. Whatever produces or maintains these wrappers should follow the new convention too, so that new bindings do not drift back to running letters.

Because the change is meant to be invisible at runtime, a test should pin down behaviour, not names. Calling each Bitwise function from Lua should give the same values as before. That includes band and bor on mixed bits, bnot(0) coming back negative, and lshift or rshift with ordinary and large counts. Constructing a Bitwise from Lua should still return a usable object. For Mathfx, Approx with two vectors and a float, and Approx with three floats, should each still take their own branch, and everything should compile cleanly.